Blocking queue and lock helpers write the "wait forever" timeout as a bare -1 in code and comments. Readers have to know the convention to follow them. The wait-forever cases should be written so that the intent is clear at a glance, with no change in behaviour.

In this queue, Dequeue(int nTimeoutMS) takes -1 to mean "wait forever". Its comment says so with the bare number. The parameterless Dequeue calls Dequeue(-1) and needs a comment to explain that -1 is Timeout.Infinite. The same literal shows up in the other queue's Enqueue and Dequeue, in the TimedLock.Lock checks, and in the thread pool's health timer. Since Timeout.Infinite is -1, I can use the named constant in every one of those places and nothing changes at runtime. The comment that translated the number can then go, and Dequeue(int)'s comment can refer to Timeout.Infinite instead of -1.

A finite timeout still restarts on each wakeup that finds the queue empty, and a null return still means timeout or close. I am not touching that logic. A test should check that the parameterless Dequeue still blocks until an item arrives or Close is called, and that a short timeout still returns null.